In the information-integration cards challenge, a right card that is dragged over its box and then moved away before release still counts as dropped, and it is scored right. Only a right card released while it is over the box should count; elsewhere it should snap back and stay playable.

Right now `correctAndDropped` is set in `OnTriggerEnter2D`. When the card enters a collider whose name matches `gameMode` and the card is a correct option, the flag becomes true. Entering any other collider clears it. Nothing clears it when the card leaves the zone. So after release the card resets its scale and position, still sees the stale flag, and calls `OptionRight(number)`. The existing comment even describes this as intended.

I could recheck overlap at release time instead. But the code already tracks zone state through trigger callbacks, so the smallest consistent fix is to add `OnTriggerExit2D`. It clears the flag when the collider it leaves is the one named after `gameMode`, and I'll update the comment to match. Leaving a non-matching collider shouldn't touch the flag. The test should drag a right card over its box and back out, release it, and assert that it is still interactable and was not taken as dropped.